In the data-reader provider, the code that builds column property descriptors and the column descriptor's value getter use single-letter local names (g, h, i, j). This makes it hard to see that the counter is the column ordinal, or which variable is the schema table. Rename these locals to meaningful names so the code is easier to maintain. Behaviour must not change.

IDataProvider.GetItemProperties reads the schema table from this.dataReader.GetSchemaTable(). It allocates one PropertyDescriptor per schema row, then walks the rows in order. For each row it creates a DataReaderColumnDescriptor from the row's "ColumnName" and "DataType" and from a running counter, so that the counter lines up with the reader's column ordinal. The code is correct, but the counter is called g, the schema is h, the array is i and the row is j. Even the comment has to call it "ordinal g". In the same way, DataReaderColumnDescriptor.GetValue casts the component to IDataReader in a local named g. I will rename these to ordinal, schema, descriptors, row and reader, and fix the comment to match.

This is a pure rename. The schema iteration order, the casts, the array size and the call to GetValue(this.ordinal) all stay as they are. I keep the locals in GetItemProperties rather than reshaping the loop into a for over an index, so the behaviour stays obviously identical. The local named ordinal in GetItemProperties does not clash with the descriptor's this.ordinal field, because they sit in different classes. No other files need edits. Any existing test that checks descriptor names, types and ordinals against a known reader should still pass unchanged.